On Fairino robots, the hardware state reports errors backwards. A real fault such as FRERR_5 does not register as an error, while a plain warning such as ESTOP does. Errors should be recognised as errors and warnings should stay warnings, so operators and the control logic react correctly.

IsError builds one mask from the error-type status bits: IS_NOT_CONNECTED, IS_ERROR_CODE, the extension and servo axis error codes, and the command point, drive fault, soft limit and collision "_OTHER" bits. It then ANDs State with the complement of that mask. The complement inverts the test. Any bit outside the error group, such as a warning bit, makes it return true. A state that has only true error bits returns false. That is why an ESTOP state reads as an error and an FRERR state does not. The fix is to drop the `~` so the method checks whether State has any bit of the error mask. I keep the mask as it is rather than listing warning bits to exclude. A positive list stays correct when new non-error bits are added later.

IsWarning probably has a similar mask and needs a look for the same inversion. A state with both kinds of bit should report both. A test should build HardwareStateFairino from "FRERR_5" and expect IsError true and IsWarning false. It should build one from "ESTOP" and expect IsError false and IsWarning true.